Calling UnRegisterUpdate or UnRegisterLateUpdate on SceneObjectMgr from Lua with a Lua function does not remove the callback. The wrapper passes a null OnTimerEvent to the C# method, so the registration stays and keeps firing every frame. The unregister overloads taking an OnTimerEvent should receive a real delegate when Lua passes a function, so unregistering from script actually works.

In both overloads, the branch guarded by count == 2 and TypeChecker.CheckTypes<UnityBase.Timer.OnTimerEvent>(L, 2) reads the argument with ToLua.ToObject(L, 2) and casts it. CheckTypes only tests whether slot 2 could convert to the delegate type. It does not convert anything. ToObject looks up an existing C# object, so for a Lua function it returns null. UnRegisterUpdate(null) and UnRegisterLateUpdate(null) then probably match nothing, and the callback stays registered. The same mistake shows up in the TimerMgr, ResData and InputMgr wrappers. There, ToObject is replaced by CheckDelegate for delegate slots and by CheckObject with a typeof for enum slots, because ToObject would give null for a Lua number or function.

I'll read slot 2 with ToLua.CheckDelegate<UnityBase.Timer.OnTimerEvent>(L, 2), as the non-overloaded TimerMgr.ClearUpdateTimerFunc already does. Repeating the test costs little, and it does the conversion that is missing. This file has no enum slots, so CheckObject isn't needed here. A plain C# OnTimerEvent passed through Lua should still work, though how CheckDelegate handles a userdata still needs a look. CheckDelegate presumably builds a new delegate for a Lua function, so whether unregistering matches the one registered earlier depends on the Register side and on delegate equality, and that's worth confirming. A test should register a Lua function, unregister it through each wrapper, and assert it no longer runs.